The endpoint arguments for the application server connection are named valueA and valueB throughout the bridge and the channel wrapper. Nothing in the names says that one is the host and the other the TCP port, so callers of Set_Appserver and readers of the code must dig into comments to know which goes where. The names should state their meaning directly.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same values. It aborts any existing channel and creates a new one through ServiceWrapper. ServiceWrapper builds net.tcp://{valueA}:{valueB}/{contract name}, so valueA is in fact the host and valueB the port. That meaning is recorded only in ServiceWrapper's doc comment. The generic names are the whole problem. Every call site and the COM-visible IAppServerBridge interface hide which argument is which, and swapping them would compile without complaint.

I am doing a pure rename to host and port, carried through the fields, the Set_Appserver parameters, the interface declaration and the ServiceWrapper constructor. Then the comment that explained the mapping can shrink. Both stay strings and the argument order stays the same, so behaviour and the COM interface's shape do not change. Only the parameter names change. Changing port to an int is tempting, but that would alter the COM signature, so I leave the types alone. A test only needs to confirm the built address still reads net.tcp://host:port/contract.